The Joshua falling-rock attack has two faults. The "rock falling" sound effect plays again on every position update, so it repeats throughout the fall instead of sounding once. The rock's hit check is also taken at the wrong height, so damage doesn't line up with where the rock visibly is. Both should match what players see and hear.

Right now UpdatePosition calls BattleUtility.BattlePlaySE with SE_joshua_obj_fall every time it runs. The comment beside that call says this includes the call from ProcessStart, so the sound plays whenever the position is refreshed during the fall. I'll move that call into the start routine, just after ZOffset is set to cameraRect.height and IsAttack is cleared, and before the first UpdatePosition. That way it plays exactly once per fall. I don't want a "played" flag inside UpdatePosition: starting the fall is the natural single point, and a flag would have to be reset correctly on every restart. UpdatePosition will then only move the sprite and shadow.

The hit height is computed as ZOffset minus half of ObsParam.Height. The comment next to it says it should be the rock's vertical centre, matching the half height used in ReSizeAttack. That only works if ZOffset marks the rock's bottom, in which case the centre is ZOffset plus half the height, so the sign should flip. I should still confirm how ReSizeAttack uses ZOffset before changing it. Tests should check that the sound fires once per fall start and that CheckEnemyDamage receives ZOffset + Height/2.